The video-controller check queries WMI for PNPDeviceID values but never releases the searcher, the result collection or the individual ManagementObject instances. This leaves unmanaged COM resources waiting on the finalizer. These should be freed deterministically once the check finishes, whether or not a match is found.

Right now the code builds a ManagementObjectSearcher over root\cimv2, calls Get() to obtain a ManagementObjectCollection, and loops over each ManagementObject to see if its PNPDeviceID contains id, setting ret to true on a match. None of these objects is disposed. All three wrap COM/WMI handles, so they are only released when the garbage collector gets to them. If this check runs more than once, handles probably build up. I'll wrap the searcher and the collection in using blocks so they close even if an exception escapes the loop. I'll also dispose each record inside the loop, because disposing the collection does not release the objects it enumerated.

I'm not breaking out of the loop early, so every record gets disposed. The match logic stays as it is, and a null PNPDeviceID would still throw as before. The same pattern exists in the VCREAD copy of this check and should be fixed alongside it. The dialog helpers that never dispose their dialog need the same treatment. A test should confirm that ret is still true when a controller matches and false when none does.